Several local names in the sale engine say the opposite of, or something other than, what they hold. This makes the code hard to read and easy to misuse. In ArticoloScaduto the result is called "not expired" but is true when the item has expired. In CashInItem the deposit parameter is named after a withdrawal. The start of a time window is called "partial", and a set of suspension elements has an unclear name. I want these names fixed so each one says what it holds, with behaviour left exactly as it is.

ArticoloScaduto sets a boolean called NonScaduto to false, and sets it to true only when artDb.DataScadenza is set and earlier than DateTime.Now. Then it returns that value. So the method answers "is the article expired?", which matches its name, but the local variable claims the reverse. Anyone who reads the body on its own, or copies the variable into new logic, will get the meaning backwards. Renaming it to Scaduto makes the variable agree with both the condition and the method name. The result stays the same: false when there is no expiry date, and true only when the date is strictly in the past.

CashInItem is documented as building a cash deposit the same way as a withdrawal. Its parameter, however, is called PrelievoSct, "withdrawal". That is probably a leftover from the withdrawal routine it was modelled on. Every use of the parameter in the method is affected. It looks up the tender through _db.LeggiTender. It sets the progressive number, the timestamp, the validity, and the description and type. It checks that the type is not Resto, ContantiDigitali or NonRiscosso. It copies its code, description, amount and type into the MovimentoCassettoSct marked MCCVersamento. Finally it is added to ItemToAdd. I want to rename it to VersamentoSct throughout. The parameter is positional, so callers do not change unless one passes it by name; I still need to search for any named-argument use. One thing stays as it is: the error returned for a disallowed tender type is still IDMsg.TenderPrelievoCassaNonAbilitato. That is an enum member shared with other code, and renaming it is outside a local clean-up.

In the time-restriction check, the TimeSpan built from TimeRestrictedStart is called parziale, while its counterpart from TimeRestrictedStop is finale. Calling it iniziale makes the pair read as start and end. The comparison itself is unchanged. The item is in sale when the current time of day is at or after the start and at or before the end, both bounds inclusive. One behaviour is left alone, and I should not read it as intended: a window that crosses midnight, where the start is later than the stop, always evaluates as out of sale. Fixing that would change behaviour and does not belong in this rename.

The suspension lookup queries _scontrino.ElementiScontrino for elements whose exact type is SospensioneSct. If any exist, it takes the ProgressivoNelloScontrino of the last one as PrimoIdValido. The name areSos reads like a boolean, yet it holds a sequence, so sospensioni fits better. I am keeping the exact-type test and the Count()/Last() logic as they are. The query is still enumerated twice, but that is how it behaves now.

I chose plain renames over restructuring, such as returning the expression directly in ArticoloScaduto. That keeps the change purely mechanical and easy to verify by reading: every old identifier maps one-to-one onto a new one. All of these are locals or a parameter, so nothing outside each method is affected. The build is the main check that no occurrence was missed.

Tests should pin down that behaviour does not move. ArticoloScaduto should return false for a null date, true for a past date, and false for a future date. The time check should treat both boundary times as in sale. CashInItem should still reject Resto-type tenders with TenderPrelievoCassaNonAbilitato. For an accepted tender, it should still add the payment and a movement of type MCCVersamento with the same amount and consecutive progressive numbers.